The test suite repeats the same "poll until a condition holds" helper in several test classes, each with its own interval and limit. The control-tree walker is also copied in several places. Polling should behave the same in every test and be defined once.

In NativeCallEngineTests, a private Until helper checks its condition up to 200 times with a 50 ms delay between checks, then asserts the condition. The teardown uses it to wait for selvato_ffi_live_handles() to reach zero. Other test classes each have their own loops. CallServiceTests has NoWorkersAsync with 100 tries at 100 ms, plus inline loops, and UpdateAndReportTests has 50 tries at 100 ms. The same recursive All(Control) walker is copied in more than one test class. The result is scattered timeouts that disagree with one another. This engine test's budget is about 10 s, which is tight for native handle teardown.

I'm moving both helpers into one internal static Wait class next to Ui. Wait.Until polls every 100 ms for up to 200 tries, then asserts, so every caller gets the same budget of about 20 s. In this file, I only need to delete the local Until and call Wait.Until in the teardown.

The condition still runs one last time at the assert, so a handle count that drops to zero right at the deadline still passes. Waiting stays asynchronous with Task.Delay, so it never blocks the UI thread that OnUiThread depends on.